In the pitching-paragraph code, the local that holds the losing team's starting pitcher's abbreviation has an opaque numbered name, Abbreviation52. It makes the no-hitter text logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

The method declares many locals up front, and one of them, Abbreviation52, is only ever set from TheLosingTeam.Pitchers indexed by the StartInning of PitchingList[0]. The comment already says that entry is treated as the losing team's starter. The value is then passed to Statistics.ReturnPlayer with TheLosingTeam.Abbr to get LosingPlayer. That player drives the "carried a no-hitter into the" text when firstPitcherIO is over 5. The numeric suffix tells a reader nothing, so I'm renaming it loserStarterAbbr. That fits nearby names such as loserPitchingText and LosingPlayer.

This is a pure rename. It touches the declaration and the two statements in that block, and I still need to search the method for any other use of Abbreviation52 before I'm done. I'm leaving the empty-list exception that the comment warns about alone, since fixing it would change behaviour. A compile and the existing output for the same game data should be enough to confirm nothing moved.